When a session has expired or the user never logged in, opening the tile edit page or the cvtr edit page directly fails with an error instead of responding sensibly. These pages should tell the user plainly that the session has expired and that they need to log in again.

Right now the Page_Load of these pages goes straight to the Security check and calls Session["user"].ToString().ToUpper(). With no session, Session["user"] is null, so that call throws and the user gets an error page with no hint that logging in again would fix it. I want a check at the very top of Page_Load, before the Security object is created. If Session["autenticated"] is null, the page clears the response, writes "Sessão expirada. Faça novamente o login" and ends the response, so nothing further in the page runs. I'm keying on the "autenticated" flag rather than only null-checking "user" because it probably is the marker the login sets. I'll confirm that before relying on it.

The existing behaviour for a logged-in session without a company, where the page writes window.close(), has to stay intact. So I'll extend the current test, not replace it. A test should use a fresh Browser with no login and assert that both indtilesedit.aspx?order=-1 and cvtredit.aspx?id=CX1 return the expiry message.